In the RA2Panel drawing code, the brush used for the small centre dot on the divider line is named `diamBrush`. That suggests a diamond shape, but the code draws a circle. Give it a name that matches what it draws, so readers aren't misled. The rendered output should not change.

The divider code draws a horizontal line from x1 to x2. It then fills a 6-pixel ellipse at the centre point cx using a cyan SolidBrush (0, 200, 255), and draws a faint 10-pixel glow ellipse around it. The comment even says "Dot in center". The brush variable is still called `diamBrush`, though, which reads like a diamond. Anyone scanning the file could go looking for a diamond shape that isn't there. That mismatch is the whole problem.

I'll rename it to `dotBrush`, in line with the comment. The change covers the using declaration and its one use in FillEllipse. I'll keep the using block, the colour, the coordinates and the glow pen as they are. The variable is local to this block, so nothing outside it refers to it. No test is needed beyond confirming the build and that the divider looks the same.